In the base converter's shift operations, the locals holding the shift count's text and parsed value have cryptic names (bstr, bl). That makes the "<" and ">" cases harder to read. Rename them so they describe what they hold, with no change in behaviour.

In the operator switch, the "<" case turns b into a string, parses everything after its first two characters as a long, and passes that to a.ShiftToLeft. The ">" case reuses the same two locals, with no new declaration, to call a.ShiftToRight. The comment above already explains that these values are the shift count. The names bstr and bl don't say that, so I'm renaming them to countText and count. The logic stays exactly the same: same slicing from index 2, same long.Parse, same shift calls.

Because ">" assigns to variables declared in "<", both cases need the rename together or the code won't compile. The new names must also not clash with anything else in scope, which I still need to check in the rest of the method. The parse can still throw when b's string form lacks the two-character prefix followed by decimal digits. That is out of scope for this rename. Existing tests for left and right shifts should pass unchanged, and that is enough to confirm behaviour is the same.